The loop that prints installed product display names is hard to read. It uses an opaque variable name `d1`, an extra cast-and-copy of each subkey name, and redundant parentheses. Tidy it so the intent is obvious, without changing which names get printed or how failures are handled.

Right now the loop walks the subkey names of `rKey`. For each one it copies `names[i]` into `myValue` through a pointless `(String)` cast, since `names` is already a `String[]`. It opens that product key and its `InstallProperties` subkey, then reads `DisplayName` into `d1`. A missing subkey throws, and the empty catch leaves `d1` as "". A missing value makes it null. Either way `String.IsNullOrEmpty` skips printing. The only real problems are naming and clutter. `d1` says nothing about what it holds, and the extra variable and cast add noise.

I'll rename `d1` to `displayName` and pass `names[i]` straight to `OpenSubKey`. I'll also drop the extra parentheses around the cast and update the comment to use the new name. I'm keeping the `using` blocks, the swallow-all catch and the empty-string initial value exactly as they are, so behaviour is unchanged. A check should confirm the printed list is identical before and after, including the skipping of products with no `InstallProperties` key or no `DisplayName` value.